The test browser can only send URL-encoded form posts, so the tests cannot exercise the import/export page's upload. We need a way for a test to submit the page's last form as a file upload, carrying the form's hidden fields together with chosen fields and a file's bytes. This lets us check that an exported backup imports back correctly and that a file that is not an export is refused.

Right now the Browser helper sends POSTs only as application/x-www-form-urlencoded through Send. An ASP.NET file upload control needs multipart/form-data, and the postback also needs the page's hidden fields such as viewstate, or the server will not treat the request as the page's own form. So I'm adding a PostFile method. It scans Last.Text for hidden inputs with a regex, HTML-decodes their values, and then lets the caller's fields override them. Each field is written as a form-data part under a random boundary. The file goes last as an application/octet-stream part with its filename, followed by the closing boundary, and the whole body goes through the existing Send. I'm building the body by hand in a MemoryStream instead of using a heavier HTTP client type, so Send stays the single path for requests. That keeps whatever cookie and session handling Send does.

There are some edge cases. The regex expects the attribute order type, name, id, value, so hidden inputs written in a different order would be missed. That order probably matches what WebForms renders, but it is worth a look. Field values are not escaped, and that is acceptable for test data. The import/export tests should pin down two things: the import report counts after a round trip, and the refusal message for a non-.bin upload.